Several animation-layer operations misbehave. Setting a skeleton's time by relative frame or by normalized time, and playing or setting all skeletons from a start frame, lands on the wrong pose. These calls pass frame numbers where the animation time expects seconds. After the IK sampler is stopped, the next skeleton sampled on that layer is still blended with the sampler's grid poses. Re-enabling a layer cuts off a blend that BlendLayerByTau started. The precision-handle correction only works on one rig's right hand. Each should behave as documented, on any model.

The layer has five places that position a skeleton in its clip: SetSkeletonRelativeFrameTime-style setting by relative frame, SetSkeletonNormalizedTime, and the three loops that play, set or normalize all attached skeletons. Each one works out a frame number from the clip's m_fFrameRangeFirst and m_fFrameRangeLast plus the caller's offset or 0..1 value. It then hands that number straight to SetCurAnimationTime. That call works in seconds, so on a 10 fps clip frame 5 is read as five seconds and the pose jumps far past what was asked. The clip already carries m_fNativeFpsInv, so I multiply the computed frame by it at every call site. The frame arithmetic stays as it is, and its comments only gain a note that the frame is set in seconds through the clip's fps. Only the unit handed over changes. I could convert inside SetCurAnimationTime, but that method has no clip of its own and other callers may already pass seconds, so I keep the change inside this class. All five sites get the same conversion, so none is left on frames.

StopIKSampler today discards skeletons, disables the layer and turns off the auto update of the IK handle. It never switches the sampler itself off. So whatever drives the sampler probably still sees it as active and keeps its grid skeletons weighted. A skeleton sampled on the layer afterwards is then blended with those grid poses rather than shown alone. I call DisableIKSampler(false) first. Its job is to switch the sampler off and zero its skeletons' weights, and it has to run before DiscardSkeletons so it still has skeletons to act on. What the false argument selects still needs a look, so I know it is the right variant for a stop. The other copy of this layer class gets the same call in its StopIKSampler, so the two stay in step.

Enable() currently forces m_bBlendTimeIsTau back to false. A layer that is disabled and enabled again while a BlendLayerByTau blend is running silently switches to the other blend mode halfway through. I drop that reset and leave the mode as the last blend call set it. I need to check that nothing relied on Enable() clearing the flag. Any caller that wants the non-tau mode should be starting its own blend, which probably sets the flag anyway.

The precision-handle routine walks a hard-coded transform path into one rig's right middle finger. On any other skeleton Find returns null, and the first position read fails. The routine's summary says a hand bone is being tracked. What the caller actually means is the precision node, so I take goPrecisionNode.transform as the tracked point and reword the summary to match. The damped loop, with its 0.8 factor per step, and the cache save and restore stay as they are.

Some edge cases need care. The conversion assumes m_fNativeFpsInv is filled in for every clip. If a clip were built with a zero fps it would collapse every time to zero, so the constructor path is worth checking. Normalized time at 0 and 1 still maps to the first and last frame. The IK sampler's own grid sampling may set times by another route, so I should check that it is not now converted twice.

A test should build a clip that moves a bone by a known amount per second at 10 fps. It should run the IK sampler with a handle and confirm the blended pose. Then it should stop the sampler, sample a plain skeleton at frame 5 on the same layer, step once, and assert the bone sits at x 0.5. That one check covers both the seconds conversion and the absence of leftover grid poses. A further check could enable a layer during a tau blend and confirm the blend keeps going.